In the POS_PC_v3 debit path, a Result object is constructed and then thrown away at once, because Debits_Goods_And_Service overwrites it. The same wasted pattern is repeated in the other bank wrappers. The declarations should be tidied so each result is simply the returned value, with no behaviour change.

Right now the code does `new POS_PC_v3.Result()` and then assigns `result` the return value of `debits.Debits_Goods_And_Service(...)` a couple of lines later. The first object is never read. It only costs an allocation and suggests, wrongly, that `result` starts out holding a meaningful default. Because the call's return value replaces it before anything can use it, the following `result != null` check already sees just what the library returned. Folding the declaration into the call leaves that check and the success-code-100 handling exactly as they are.

I'm making the same fix in the sibling wrappers: the Saman `PcStarterPurchase` path, the `SyncSaleTransaction` path and the `PcPosClassLibrary` `SyncSale` path. That keeps the bank adapters consistent. Declaring `var` or keeping an explicit type is a style choice, and I'm keeping the explicit type to match the surrounding code. This is a pure refactor. The main thing to check is that a null return still falls into the same null branch, and existing tests of that path should pass unchanged.